The OFX profile parsers name their child-walking loop variables inconsistently and misleadingly. In ClientEnroll the loop variable is called clientEnrollMessageSet, though it holds an element like ACCTREQUIRED. The names should say what the nodes really are, so readers aren't misled about the structure being walked.

The ClientEnroll constructor walks the children of the CLIENTENROLL node, starting at ChildNodes[0] and following NextSibling. When a child's LocalName is ACCTREQUIRED, it sets accountRequired from the InnerText through BooleanText.ConvertStringToBoolean. The loop variable is named clientEnrollMessageSet, but each node is just a child element, not a message set. Sibling classes such as EmailProfile, ImageProfile, BankMessageSetV1 and CreditcardMessageSetV1 use similar invented names like emailProfileMessageSet or bankMessageSetVersion, so the naming varies across the profile parsers.

I'm renaming the variable to child in each constructor so they all read the same way. The loop bounds, the tag comparisons and the assignments stay as they are. This is a pure rename, so behaviour should not change. Existing parsing tests should pass unchanged. At most, a test can confirm that ACCTREQUIRED still sets accountRequired and that unknown siblings are still ignored.